Removing a static line, or a static filled polygon, and then inserting it again (for example when undoing a delete) leaves it without its points. Remove clears them from GPoints, and Insert only restores points for pasted copies. A reinserted item should come back with the same geometry it had before it was removed.

Today Remove calls GPoints.RemovePoints for si_data.ID, drops the table row and calls base.Remove. Insert re-adds the row and calls GPoints.SetPoints only when points_Copy is non-null. That field is probably set only on the copy/paste path. So after a remove, points_Copy is usually null, GPoints no longer holds the points, and a reinsert restores nothing. The item comes back empty. The fix is to take a snapshot with GPoints.Copy(si_data.ID) in Remove before the points are cleared, and store it in points_Copy so the existing Insert logic restores it. Insert itself can stay as it is.

I only assign the snapshot when it has entries. That way an empty result never overwrites a copy snapshot that already exists. The static filled polygon item has the same Remove/Insert pair, so it gets the same treatment, and the comments in both Insert methods need to mention removed items. A test should remove an item with points, insert it again, and check that GPoints holds the same points for that ID.